When the same preview item exists as more than one copy and another copy starts the download, the image handed out for it stays empty after the file arrives. The image should load as soon as the download finishes, whichever copy fetched it.

Right now the image loader does two things. It subscribes to this item's OnDownloaded so the cached LGTexture2D reloads the path. If the file is missing and nothing is downloading it, it calls item.Download(). The gap is when the file is missing but DownloadManager.IsDownloading(item.itemFile) is already true because a different DownloadableItem object, for example one deserialized from the same JSON, started the fetch. That copy raises its own OnDownloaded, and the subscription on this copy never hears it. So the image never loads.

I want to key on the URL rather than on the object. When the file is absent and the URL is in flight, and the instance exists, I start a coroutine on the instance. It waits while IsDownloading(url) is true, then looks up images by path and calls Load only if the entry is still there. The lookup matters because a preview cleared in the meantime should not be revived.

A test should cover the case end to end. Delete a fetched preview, let one JSON copy start the download, and request the image through a second copy. The test then waits until that image's texture name matches the file.